The VoiceManager Lua wrapper doesn't read like the other generated wrappers. It writes `typeof(global::VoiceManager)` in two places and writes the plain `VoiceManager` elsewhere in the same file. In `get_FullPath` the local names are swapped: `obj` holds the untyped lookup and `o` holds the typed VoiceManager. I want the wrapper to follow the same naming conventions as the sibling wrappers so it is easier to read and review. Behaviour seen from Lua must not change.

The class currently caches its Type in `classType` using `typeof(global::VoiceManager)`, and passes the same fully qualified form to `LuaScriptMgr.RegisterLib` along with MonoBehaviour as the base. Elsewhere the file uses bare `VoiceManager`, as in the cast inside `get_FullPath`. Dropping the `global::` qualifier should resolve to the same type, because that cast already does. Still, if anything in the project declares another `VoiceManager` in a nearer namespace, the unqualified form would bind to it. That probably isn't the case, but I want to confirm it.

In `get_FullPath`, the raw result of `GetLuaObject` goes into `obj` and the cast result into `o`. That is backwards from the sibling wrappers being tidied alongside this one, which keep `obj` for the typed instance and use `o`/`argN` for other locals. I'll swap the two names. Then the null check, the `lua_type` branch that picks the error message, and `obj.FullPath` all read naturally. The comment stating that `luaL_error` doesn't return also has to name `obj` now.

The register string "VoiceManager", the base type, and the regs and fields tables stay as they are, so scripts see no difference. A check worth keeping is that indexing FullPath on a real VoiceManager still returns its path. Indexing it on nil or on a plain table should still raise the same errors as before.